In a split bill, clicking a line in one journal and then another journal should move the item across. Today a press on a line raises only the item-clicked event, and the area-pressed event fires only for the empty space below the lines. Handlers waiting for the destination journal's area press therefore miss any click that lands on a line. Any press on the journal should count as a press of its area, and should say which item was hit, if any.

Right now the mouse-click handler in CustomJournal hit-tests with HitLine. When no line is hit, it raises OnJournalAreaPressed with empty args and exits. When a line is hit, it selects the line with DoSelect, raises OnJournalItemClicked and invalidates if Redraw is set, but never raises the area event. A split-bill move, where the user picks a line on one bill and then touches the other bill, only works if the second touch falls below that bill's lines. I want the item path to stay as it is. After it, whether or not a line was hit, I'll raise OnJournalAreaPressed with JournalItem set to the hit item, or Nothing. The selection has already changed by the time the area handler runs, so that handler can rely on it. I prefer this to having every listener also subscribe to the item event.

Existing OnJournalAreaPressed handlers probably assume a line-free press, so each one needs a look. A handler that ignores JournalItem would now also act on line clicks. A test should split a two-item table into two bills and move Tea by touching a line in Journal1 and then line 9 of Journal0. It should then pay both bills in turn. The EndSubTransaction change, where the bill stays current after payment, goes with this.